The move book currently lists a monster's stored moveset alongside its attacks in use and its learnset moves. It should offer only the attacks in use plus every learnset move whose level the monster has reached, each once, so the choices follow level progress. Separately, the UI handler and related scripts keep several fields that are written but apparently never read, such as the pack's return flag. That dead state should go, so readers are not misled into thinking it drives behaviour.

Right now the move book seeds its candidate string with the attacks from InstanceToAttacks, appends InstanceToMoveset, then walks the learnset's "move-level-" pairs and adds each move the monster's level has reached. Every candidate takes six slots in monMoveSetArray, and the doc comment promises room for at least five moves. Because the moveset is appended, the book can offer moves that the learnset and level do not justify, just as the comment describes. My fix is to start the candidates from the attacks alone and let the learnset loop supply the rest. I am keeping the loop and its each-once behaviour as they are, rather than filtering the moveset against the learnset, because the learnset already answers "what can this monster know at this level".

ToggleInventory stores retrn in showInventoryReturn. From what I can tell, nothing consumes that field, though I still need to confirm across the partial class before removing it. The retrn parameter stays in the signature so that callers do not change. I am doing the same kind of cleanup for areaTitleIcon, loadHoldPlayer and scriptTamerButton.tamerId. The field declarations themselves probably live in other parts of the partial class, and they need removing along with these writes. The doc comments change to match.

A test should open the move book for a monster whose moveset holds a move that is not in its learnset, or one above its level, and check that the move is missing from the list. It should also check that the attacks in use still come first and start checked. A move that is both an attack in use and a reached learnset entry should appear exactly once.